The main window has no way to start an order. Apart from its toolbar buttons (configuration, close and minimise), there is nothing on it. A salesperson has to be able to open the order screen straight from the main window and begin taking an order at once. When the order screen opens, it should already hold the current database and configuration. Its product picker should list products and prices correctly from the first use, rather than waiting on some other step to prepare it.

Right now Mainform holds just the MobileToolBar. Its handlers open ConfigForm through ConfigForm.DefInstance.VDShow(ref database, ref config), and they handle close and minimise. Nothing reaches PedidoForm. PedidoForm is a singleton reached through DefInstance and shown with VDShow, just like ConfigForm. It also has an InitData step that saves the config and hands the database to its seleccionarProductosForm through LoadDataBaseReference. That call fills the product list and the family combo. If I only called VDShow, the picker would probably still be empty or hold stale data. So the entry point has to run InitData first and VDShow second.

I'll put a Button100x70 of type Pedido on the form under the toolbar, at (14, 40) with size 100x70. That fits inside the 240x294 client area. Its ButtonClick handler goes through ButtonBase.ButtonClickEventhandler and receives ButtonBaseClickedEventArgs, which is not the toolbar's ButtonClickedEventArgs, so the signature has to match the delegate. Running InitData on every click, and not just once, costs a reload of the product list. The benefit is that any change to data or config made through ConfigForm in the meantime shows up the next time an order is opened. I prefer that to caching.

Several other pieces have to move too. LoadDataBaseReference now needs the config as well as the database, because the picker's queries and prices probably depend on configuration values. Both call sites in PedidoForm, InitData and RefrescarProductos, must therefore pass it. The picker's list should allow a single selection only. PedidoForm also gains a button for viewing the chosen client. The grid that adds rows currently sets activeRecord but leaves activeRecordIndex alone, so the index has to point at the newly added last row. Otherwise later edits could land on the wrong record.

A test should drive the flow exactly as the main window does. It clicks the order button and checks that PedidoForm appears with the product picker already filled. Products marked Inhabilitado must not be listed, because the picker's query filters on Inhabilitado = 'False'. The order number should come from the configured prefix and counter. It also needs to cover adding an item and saving the order for a seeded client, using the timer to answer the modal dialogs one after another.